If the full-screen control has IsFullScreen set to true before it is placed in a window, for example in XAML or during construction, entering full screen crashes with a null reference. The control should instead go full screen once it is actually shown. Turning full screen off when it was never entered should not fail either.

Right now ToFullScreen calls Window.GetWindow(this) and immediately casts window.Content. When IsFullScreen is set while the control is not yet in a visual tree, GetWindow returns null and that access throws. FromFullScreen has a related gap: it assumes _maximizedContainer exists. It probably reaches into that container to hand content back to the window, so it could fail if full screen was toggled off before the deferred switch ever happened.

I could walk up the tree or retry from a dispatcher callback, but Loaded is the natural point where the window is known. So when the window is null I subscribe to Loaded and return. I unsubscribe before subscribing so that repeated toggles do not stack handlers. The handler removes itself and only calls ToFullScreen again if IsFullScreen is still true and _maximizedContainer is still null. That covers the user turning it off in the meantime. FromFullScreen returns early when there is no container. Tests should check that setting IsFullScreen before load does not throw and takes effect on load, and that toggling it on and back off before load leaves the window content untouched.